The arena views carry several misspelled or vague field names: "descriable" where "description" is meant, "comsume" and "exChange" in the consume dialog, and a bare "_Layout" in the opponent picker. The result screen also hard-codes the streak length of 7 in the "x/7" win-count text and in the wrap-around for a completed streak, even though the slot count is already defined once. A comment warns that the two must stay in sync. The names should read correctly, and the displayed total should come from the one slot count, so that future edits cannot let them drift. Behaviour must stay the same.

In ArenaResultView the streak row is built from `_winItemCount`, which is 7. `RefreshWinItems` still writes the literal 7 in two kinds of place. When `curWinCount` comes out as 0 it is reset to 7 so that a completed streak shows full. Both `_winCountText` formats also pass 7 as the denominator. The doc comment on `_winItemCount` admits this coupling with a note that the "/7" text assumes the same count. That note is a warning that the code could simply enforce.

I'll replace the three literals with `_winItemCount`. The loops that set `_winItems[i].status` already run to `_winItemCount`, so after this the reset value, the loop bound and the displayed total all come from one source. With the coupling gone, the second sentence of the comment is out of date, so I'll cut it back to just "The streak row always has this many slots." I could make the denominator `_winItems.Count` instead, but that ties the text to runtime list state. The constant is what the row is sized from, so it is the clearer single source. Since `_winItemCount` is 7, the output is identical. Nothing changes at the wrap-around boundary either: a zero count still displays as a full streak.

The rest is naming. `_descriableText` becomes `_descriptionText` at its declaration, at its assignment from `uiComponents.texts[5]`, and in both branches of the result display, where the style name and localized text are set. The local `str` in the season countdown becomes `countdown` so the call to `Game.LOC_TEXT("MAIN_SUMMON_VIEW_01", ...)` reads for itself. These are private fields and locals, so nothing outside the class binds to them by name. The components are fetched by index, not by field name, so UI wiring is unaffected.

The same clean-up applies to the sibling arena views, so the naming matches across the feature. ArenaQuitView gets `_endDescriptionText`. ArenaConsumeArticleView gets `_consumeImage` and `_exchangeArticle`, and its local `_money` loses the underscore, because an underscore prefix suggests a field. ArenaChooseView's `_Layout` becomes `_opponentLayout`, which says which layout the opponent item copies are instantiated into. Other files in the project probably carry the same misspellings and will need a search. Any reflection or serialized reference to these names would also need a check, though index-based lookup makes that unlikely.

For verification there is no behaviour to change, so a test should pin the current output. Cover a win-count of 0 on the win path: it should render "7/7" with every slot active. Cover a mid-streak value, which should render "n/7" with exactly n active slots. Cover the loss path, which uses `preWinCount`. The description text should still get the win or lose style and localization key. Compiling all the touched views confirms that no old name is left behind.